The event list page crashes while loading if any event, registered or unregistered, has no time slots, so users see no events at all. Events without slots should still be listed, placed by a default start time, and their first start time should fall back to that default rather than failing.

Right now the merged list in unregisteredModel is ordered with EventTimeSlots.FirstOrDefault().StartTime. The same expression is used again for FirstEventDateTimeFrom when each EventViewModel is built. When an event has an empty EventTimeSlots, FirstOrDefault returns null and reading StartTime throws. That stops the whole foreach, so one slotless event takes out the list. The existing comment already says this. I'll project first with Select(t => t.StartTime) and then call FirstOrDefault. An empty collection then gives the default of the StartTime type instead of a null slot. I'll use it in both the OrderBy key and the FirstEventDateTimeFrom assignment, and update the comment.

I prefer this to a null-conditional or an explicit Any() check. It keeps each line a single expression, and the sort key and the displayed value stay identical. If StartTime is a DateTime, slotless events get the minimum value and probably sort first. That is acceptable but worth knowing. Whether EventTimeSlots itself can be null still needs a look. A test should feed in one event with no slots and one with slots, and check that both appear, in order, with the default value on the empty one.